The three loops that build the qualification summary from RadGridQaul each keep the pass-out label in a local variable called lblQualiPisuSshring. The name is unclear and says nothing about what the variable holds. Anyone maintaining these blocks has to read the FindControl argument to see that it is the "lblQualificationPassOut" control. Rename the variable in all three places so it plainly reads as the qualification pass-out label. The change is for readability only. The text these loops build, such as "BSc(2010) , ", and the trimming afterwards must come out exactly as they do today.

The same loop appears in three places. Each one walks RadGridQaul.Items and finds two labels per row: lblQualification, held in lblQualiScreen, and lblQualificationPassOut, held in lblQualiPisuSshring. It appends the qualification text, the pass-out text in parentheses, and " , " to stb. After the loop, the code trims the trailing separator. The first site uses Remove(Length - 3, 2), which the comment says keeps the last space. The other two guard the trim with stb.Length > 3. The only problem is the second variable's name: it is unclear and does not match what it holds. A reader has to look at the control ID to understand it.

I will rename the variable to lblQualiPassOut. That name follows the lblQuali prefix the code already uses and echoes the control ID, so it fits the surrounding names. I considered pulling the three copies into one helper, since they are clearly duplicated. That would change the structure and risk the slightly different trimming after each loop, so it is out of scope for a naming fix. I am also leaving the FindControl ID, the cast to Label, the Trim calls, the separator, and the trimming logic exactly as they are. The name is local to each for loop body, so the rename cannot collide with anything else. I still need to check the rest of the file for any other use of the old spelling, so that no copy is left half renamed.

No behaviour should change, so tests only need to confirm that nothing moved. A grid with one or more qualification rows should still give the same summary string at each of the three call sites, for example "BSc(2010) " from the first site. If a row is missing the pass-out control, it should fail the same way it does now.